There is no way to get the coin purse from the console, so testing or recovering it depends on whatever in-game path normally hands it out. An `arenaitem arena_coin_purse` command should give one purse and report in the console when it cannot.

The purse code has `Give()`, which adds a pouch to `Inventory.instance.extraPouches` and records its index in `at`. `Clear()` resets `at` to -1. When `Give()` runs it only writes to the plugin log, so a player typing a command gets no feedback. I want a thin `GiveByCommand` wrapper that the arenaitem command can call. It should guard against having no game, meaning `CL_GameManager.gMan` or the inventory is null. It should also refuse a second purse when `at` still points inside `extraPouches`, because apart from `Clear()` resetting it, `at` is set only by `Give`. After calling `Give()`, a non-negative `at` means it worked. A negative one means the pouch limit was hit.

I'm reusing `Give()` rather than duplicating the pouch logic, so both paths stay identical. The command hookup that dispatches `arena_coin_purse` to this method probably lives elsewhere and still needs a look. Tests should type the command and check four cases: the "not in a game" message, the "given" message with one new pouch, the "already have one" message on a repeat, and the "no room" message when pouches are full.